Jobs that hold more than one record for the same fiber number come out garbled in the results grid. Measurements from one record land in another record's row, and a fiber's length is stamped onto every record that shares that fiber number. Opening a job whose main model key is not among its models throws when the main calibration date is read, and it should show an empty date instead. Saving over an existing job deletes the old file before the new one is written, so a failed save loses both. Saving must never leave the user without a usable file.

Right now the grid lookups key on fiber number and never on record. FindRow3 returns the first row whose Fiber matches. FindRow2 adds WaveLength to the match. The length pass in LoadGrid writes item.Value into every row whose Fiber equals item.FiberNumber. Each row also gets an ID column, and the items carry a Record. When a job holds several records that reuse fiber numbers, and I expect that is common with repeated test runs, every record's items fall into whichever row was created first for that fiber. The length ends up copied across all of them. The fix is to add Convert.ToInt32(row["ID"]) == item.Record to each of the three matches, so that a row belongs to one fiber within one record. I'm assuming the ID column holds the record number, since the row-creation path assigns ID and Fiber. I should check that path before I rely on it, because if ID is a plain running counter these matches will never hit and duplicate rows will appear. The doc comments on FindRow2 and FindRow3 and the comment on the length loop need to say record as well as fiber.

The MainCalDate getter indexes Job.Models[this.MainKey] without checking for the key. When no main model is recorded, that throws instead of taking the DateTime.MinValue path the getter already has for an invalid date. I'll guard it with ContainsKey and return MinValue in that case too. The setter still indexes directly. I'm leaving it alone because I don't know what a set with a missing key should mean, and its comment should say it indexes directly.

The save path deletes sFileName up front, because File.OpenWrite doesn't truncate, and then writes into the same path. If format.Save throws, the original is already gone and a partial file sits in its place. Also, an exception skips stream.Close, so the handle leaks. My plan is to write to sFileName + ".tmp" using File.Create, which truncates any leftover temp file. I'll close the stream in a finally block. Only after a successful write do I delete the old file and File.Move the temp into place.

I considered File.Replace, but it behaves differently when the destination doesn't exist, and delete-then-move covers both the new-file and the overwrite case simply. There is still a short window between the delete and the move. If the move fails there, the temp file still holds the complete new content, which is far better than today.

One edge case: when format.Save throws, the .tmp file stays on disk and the exception propagates. The next save overwrites it because File.Create truncates. Job.Filename is still set to the real name rather than the temp name, so the format provider never sees ".tmp", and the cache entry in TRMRegistry.CachedItems keeps using sFileName.

Tests should cover these cases:
- Build a job with two records that share fiber number and wavelength, and check that the grid has a separate row per record, each with its own values and its own length.
- Read MainCalDate with a MainKey missing from Models and expect DateTime.MinValue.
- Save a large job and then a smaller one to the same path, and check the file contains only the smaller content and no .tmp file is left over.
- Force Save to fail, and check that the original file is still intact.